The sales data processor's source files carry many stale using directives for namespaces they no longer use, and some of those namespaces have moved or no longer exist. We want the provider sources to build cleanly against the current namespace layout, with only the imports each file actually needs.

This file imports Welvolor.Dalnetix.Common.Utils, Welvolor.SalesDataProcessor.Providers.Utils.Product5000 and Dalnetix.Common.Utils alongside the Dalnetix.Common and Dalnetix.Core namespaces it really depends on. Nothing in the body probably refers to those three. Some of them may no longer resolve after the wider namespace reshuffle, which would turn dead imports into compile errors. I'll drop all three. The general Welvolor.SalesDataProcessor.Providers.Utils import stays, because that namespace is likely still used here. It's worth a quick look that no extension method the file calls lives only in one of the dropped namespaces, since those fail quietly as "no definition" errors.

The same cleanup runs across the other providers. They lose dead imports such as Common.Log, ProviderInterfaces and Service.Providers.Providers.Common. In the three CheckLine overrides that name it with a full path, the reference to InputFileInfo has to point to Providers.Providers. A full solution build with no new warnings or errors is the real check, and the existing provider tests should still pass unchanged.